When the UI screen manager is disabled and enabled again, screens that are already active get pushed onto its screen stack a second time, and their open handling runs again. Re-enabling should leave each screen on the stack once, so navigation and closing behave correctly. Shared helpers now live under Rock.Unity.

Today OnEnable walks the manager's child transforms. For every active child that has a UiScreen, it adds the screen to m_stack and calls OnOpen. Nothing checks whether the screen is already on the stack. If the manager is toggled off and on, or if OnEnable runs after something else has already pushed a screen, the same screen probably ends up listed twice. Then cancel or close steps pop it more than once, and OnOpen fires again for a screen that never closed. I want to skip a screen that is already on the stack. I prefer this to clearing m_stack at the start of OnEnable, because clearing would throw away an order the stack already holds and would reopen every screen. A linear Contains check costs little, since there are only a handful of screens.

Separately, the helpers used here, GetChildren and TryGetComponentSafe, are now reached through the Rock.Unity namespace. I add that import and drop the unused Rock.VirtualInput one. The other UI scripts that rely on these helpers need the same import. A test should enable, disable and re-enable the manager with one active child screen. It should check that m_stack holds that screen once and that OnOpen runs only for the first enable. That assumes OnDisable leaves the stack as it is, which I still need to confirm.